Comparing a Czynnosc to null, or calling Equals with null or with an object of another type, currently throws or falls back on error handling instead of answering plainly. Equals should return false in those cases, and two null references should compare equal, as in normal .NET code.

Right now Czynnosc.Equals throws an Exception when obj is null or not a Czynnosc. That breaks the usual Equals contract and can break any caller that passes null or a mixed type, probably including collection lookups. The overloaded operator == just calls a.Equals(b) inside a try. A null left operand raises a NullReferenceException, and a null right operand hits the throw in Equals. Either way the result comes from the catch block, which cannot tell "both null" apart from "one null". So I make Equals return false for null or a foreign type. In operator ==, I handle a null left side first by casting both operands to object. The cast avoids calling the overloaded operator recursively. The result is true only when b is also null. The id rule is unchanged: only the same non-zero id counts as equal, so two unsaved objects are still not equal.

Faktura uses the same pattern and needs the same fix. I should still check how operator != is built, since it probably reuses ==. Tests should pin down three things: a null Czynnosc == null is true, a loaded object != null is true, and a loaded object's Equals(null) is false.